Several control and helper names in the MireVo forms are misspelled or meaningless. Examples are the "accepteble" checkbox on the Excel export form, "Clashses" and "Sekect" on the clash-loading form, a checkbox called just cbx1, and a helper class spelled "Wxcel". This makes the code hard to read and search, and tests that drive the forms have to repeat the typos. The names should be spelled correctly and say what each control does. The UI text, layout and export behaviour must not change, and users' saved checkbox preferences must keep loading as before.

The export form's designer declares a public CheckBox named chbxAccepteble. It sets its Name property to the same misspelled string and adds it to Controls alongside chbxStoryClash, chbxDoneInfo and chbxResponsibleInfo. The form's code-behind touches its Checked state in three places: it sets it when restoring settings, and reads it when writing them back and in ExportToExcel, which passes it as the third of four flags to HelpClashes.ExportToExcelInfoAboutObject. An Excel test also sets this field directly. The problem is only the spelling, but because the field is public it reaches outside the form.

I rename the field and its Name to chbxAcceptable throughout the designer file. Its location, size, tab index, text and position in the Controls order stay as they are. In the code-behind I switch every field reference to the new name. The Config key string stays "chbxAccepteble", because it is concatenated with this.Name and persisted. Renaming the key would silently reset every user's saved choice to the "Да" default. I accept the odd-looking literal in return for compatibility. A migration that reads both keys seems like overkill for a cosmetic rename.

The same cleanup applies to the clash-loading form. chbxClashsesSets becomes chbxClashesSets, cbx1 becomes chbxSelectAllSets, and chbxSekectAllStatuses becomes chbxSelectAllStatuses. The shared static helper cbx1_CheckedChanged(CheckBox, CheckedListBox) becomes chbxSelectAll_CheckedChanged, since it serves both "select all" checkboxes. The class HelpWorkWxcel becomes HelpWorkExcel. Every event hookup and call site for these probably needs updating too, and I still need to check that the code-behind of the clash form doesn't keep its own Config keys built from the old names. If it does, those keys stay as they are for the same reason.

The existing Excel test now sets export.chbxAcceptable. It should still show that each of the four flags, the acceptable one included, controls its report section. A useful extra check: a configuration saved under the old "chbxAccepteble" key still restores the checkbox state after the rename. A build that compiles cleanly also confirms that no stale reference to the old identifiers remains.